Several helpers on the geometry builder have cryptic names, `hsd`, `deo` and `dem`, and a scope class is called `SplitScope` even though its job is testing sample points against faces. Readers have to dig into each helper to learn what it means. Give these helpers descriptive names that say what they do, so the face-test and edge-key code reads plainly. Behaviour must not change.

In this file several small predicate classes and a region check call `owner.hsd(f, pt)` or `view.owner.hsd(sf, mp)` to decide whether a point lies on a face. `IsNewOrKnife` checks `deo(e)` against `owner.cellBefore[c]`. The nearby comments repeat those names ("hsd holds", "its deo key"), which explain nothing. Other files use `dem` as a face bucketing key and call `GeoBuilder.deo` to build edge-key sets. That means this is a rename across the whole project, not a local fix. I'll name the point test `LiesOn`, the edge key `EdgeKey`, and the face box key `FaceBoxKey`. The sampling scope class becomes `AlternateEdgeMiddle`, matching the `GeoBuilder.AlternateEdgeMiddle owner` fields these classes already hold.

I'm choosing a straight rename over wrapper aliases that keep the old names alive. Aliases would leave two names for each helper, and the goal is one readable name. The rename must stay purely mechanical: the arguments, the `|| owner.OnKnife(e)` short-circuit and the `Any` over the region stay exactly as they are. I'll update the comments that quote the old names at the same time. Every call site in the files I'm not editing here still has to be updated, or the build breaks, so I'll let the compiler find any I miss. Tests don't need new behaviour checks. The existing face-index and edge-key tests should pass unchanged, which confirms the keys still come out identical.